The bookkeeping between native object pointers and their managed counterparts in the UnDoCLI manager is hard to follow. In AddObject2CliObjectItem and RemoveObject2CliObjectItem, the pointer value used to key both dictionaries is stored in a variable called an "index", though it is a lookup key and not a position. The recorder code that creates these keys uses equally opaque names. The wanted outcome is a pure readability cleanup, with names that say what each value is and no change in behaviour.

Right now AddObject2CliObjectItem casts the void* it receives to a long and calls it nIndex. It adds the managed object to m_dictionaryObject2CliObject only if that long is not already a key. It also starts or bumps a reference count in m_dictionaryObject2CliObjectReferenceCount. RemoveObject2CliObjectItem does the reverse with the same long. It decrements the count, and when the count drops to zero or below it removes the count entry and then the object entry if there is one. In both dictionaries that long is a key derived from a pointer. Nothing indexes by position, so "index" misleads anyone trying to work out why the same value has to flow through the native record and back.

I'm renaming the local in both methods from nIndex to nKey and leaving the logic alone. The same pass covers the recorder's create and delete paths. There, gIdC, pC, gIdP and pP become objectGuid, pObjectKey, parentGuid and pParentKey, because those values are exactly the keys handed to both the native record and AddObject2CliObjectItem. I'm only renaming, not reworking the guid-hash keys or the ContainsKey-then-Add pattern, because the point is to make the existing contract legible without risking behaviour. The recorder comment already says DeleteOperationed relies on those keys matching, and that dependency should stay untouched.

Since only local names change, public signatures and dictionary field names stay the same, and callers need no edits. A test should confirm the behaviour is unchanged. It should add the same pointer twice and check that one remove keeps the mapping. It should then check that a second remove clears both the object entry and the count entry. Removing an unknown pointer should remain a no-op.